The event selection item gets a display flag from each window that shows it: ranking, defeat rewards, completion, stage select, history detail, guild ranking and rewards, friend ranking, daily alerts, PvP and ladder rewards, the guild boss screens, and trials. Right now each caller passes a bare power-of-two number, so it is hard to tell which list a value means and easy to pass the wrong bit. Callers should be able to refer to each list type by a readable name that is defined once, next to the item that uses it.

GVSPItemEvent extends SelParamItemBase and keeps state such as m_nTrialRewardFlag. Windows that build event lists probably pass bare integers like 1, 2, 4 … 262144 to say which list they are. The numbers are bit values, so they may be combined or tested with masks, and their meaning is only clear from context. I plan to add public const int names to the class, one per list type, each holding exactly the value the windows already pass. I also plan a comment on every name saying which screen it is for. I keep the values the same so that existing checks still behave as before. I am not using an enum. The existing signatures and comparisons are probably plain int, and an enum would mean casts everywhere or new overloads.

The sequence skips 256, and I leave that gap as it is. I don't know if something else uses that bit, so I won't fill it or renumber anything. After adding the names I still need to find the windows and any mask checks that use the literal numbers and switch them over one by one, checking each value. A test should pin each name to its current number and check that the values don't overlap as bits, so later edits can't change them silently.